The AccountsReceivable business-service files carry many using directives for namespaces they no longer reference. This clutters the headers, adds compiler and analyzer noise, and hides the real dependencies between projects. The files should import only what they actually use, with no change in behavior.

This file opens with a long list of using directives. Several of them are unused: Palladium.Common.Access, Palladium.DAO, Palladium.Entities.Common, Palladium.Entities.ProcessingService, Palladium.Entities.ServiceLogistics, Palladium.Entities.WebService, Palladium.Entities.WSEntity, Palladium.ExcelImport.DAO and Palladium.ExcelImport.Model. They suggest dependencies on DAO and ExcelImport code that the file probably does not have. I am only deleting these directives. The aliases (IsolationLevel, mEntEnums, ArInvItemPriceAdj) and the using static imports stay, because they settle name clashes and shorten calls. Rewriting the aliases or switching to fully qualified names would be a separate change.

The main risk is an extension method or type that resolves only through one of the removed namespaces. The build will catch that. The removal could also change which type an ambiguous name binds to, so I will check that any name which was ambiguous still resolves the same way. The sibling AccountsReceivable files get the same cleanup. No new test is needed; a clean compile and the existing suite passing is what should confirm this.